ReclusterTimeline reports misleading outcomes. When it rolls back its transaction without committing, callers are told the timeline structurally changed, even though nothing was saved. Failures fall under a vague "failed or cancelled" value. Callers need to tell apart no change, a real change, a run to retry, and a genuine error.

Today ReclusterTimeline applies sync changes and regroups items inside one transaction. It has a branch that rolls the transaction back before commit, and that branch still sets the result to StructuralChange. A caller reading that would refresh as if stories had changed, although the rollback means nothing was persisted. What the caller probably should do is run the clustering again. Exceptions, both inside the transaction and in the outer catch, return FailedOrCancelled. That name mixes a real error with cancellation, which the rollback branch arguably already covers.

I could add one more value and leave the old names alone. But HighSeverity and NoChanges, used by the code that computes story changes, don't read naturally next to a retry outcome either. So I'm reworking the whole enum into NoChange, MajorChange, TryAgain and Error. The rollback branch returns TryAgain, both catch blocks return Error, and the summary comment moves to Error as well. Every switch or comparison on ClusteringChangeSeverity elsewhere has to move to the new names, and I'll need to check each one. Tests should force the rollback branch and assert TryAgain. They should throw inside the transaction and outside it and assert Error. They should also confirm the no-change and change paths map to NoChange and MajorChange.